The EnumVariable member names for material and design quantities are inconsistent. Some are all-caps (FCD, FY, ALPHA), some use a stray underscore (Beta_b). The unit-system names are inconsistent in the same way. Both should follow one naming convention, so the document checks read the same way and new equations are easier to write.

This check builds its equation with Variables.Variable(EnumVariable.FCD) next to the shear factor nu and a 0.5 unit-conversion constant, and it cites 6.2.3 (1). The enum is being normalized so that engineering symbols use their conventional casing: Fcd, Fy, Fctd, CRdc, VRd, Alpha and Betab. The unit-system values are being unified as well, into names like METRIC and NONE. Once the old member names go away, every reference to them stops compiling, so each check file needs the same rename. In this file the only reference is the fcd one, which becomes EnumVariable.Fcd.

I'm only renaming here. No values, arguments or ordering change. Descriptive members such as UNIT_CONVERSION and SHEAR_RESULT_NU are probably meant to stay uppercase, so I leave them alone. A useful test is that the rendered document for this check produces the same LaTeX and reference as before, which confirms the new member still maps to the same variable definition.